The Category class has misspelled and vague identifiers. The static counter is spelled "categroyCount", and the Entities setter loops over an entity called "e2". Other files share the same kinds of naming slips. Rename them so the code reads clearly and is easier to search, with no change in behaviour.

The static counter categroyCount hands out CategoryNr. Its doc comment says it is read and incremented on every initCategory call, even on early returns, so each call gets the next number. The misspelling makes it hard to find by search. In the Entities setter the loop variable e2 only points every entity's Cat back at this category, so calling it entity says what it is. Both are private or local renames, so nothing outside the class should depend on them. The counter's post-increment use in initCategory has to change together with its declaration.

I am treating this as pure readability work alongside the same kind of renames elsewhere, such as AdResourceElementById becoming AddResourceElementById. I leave odd spellings like IsEnabaled and Propertie alone here, since they are probably referenced more widely. Nothing changes at runtime. The build compiling is the main check, and a test could confirm that successive categories still get increasing CategoryNr values.